The restaurant screen, FrmRestaurant, cannot be opened under Mono. The runtime refuses to load the class at all, so the screen can't be started or exercised there, and that includes automated tests. The screen should load and open under Mono the way 007 opens it, and it should keep working on Windows. The source file also carries many namespace imports it no longer needs.

The form declares a private field typed as System.Windows.Forms.Integration.ElementHost. Mono has no WindowsFormsIntegration assembly. Because of that, it cannot load any class that has a field of that type, so FrmRestaurant fails before its constructor runs. The field only holds a host object that other code assigns and uses. I can type it as dynamic. Then the class layout no longer names ElementHost, and member calls on it resolve at runtime. On Windows it still holds a real ElementHost. Under Mono the code that would create one probably never gets that far, though I still need to check where host is assigned and used. The reason for dynamic goes in a comment on the field, so nobody "fixes" it back to the concrete type. Keeping a direct ElementHost reference anywhere in the class's field layout would bring the load failure back.

While I'm in the file I'll drop the usings it doesn't need: the migrations, payment, package-service, SMS, PresentationControls and RestaurantMenu namespaces, plus the static imports of FrmKolayTahsilat and gnlClass. I still need to confirm the file compiles without them. A test should build FrmRestaurant the way 007 does, with a shared command and a connection to a port where nothing listens. It should show the form and assert two things: Load reports its failure through its own error window with the "FrmRestaurant_Load: " prefix, and the form ends up in Application.OpenForms.